The battle map's voice chat has no end-to-end coverage, and the host scene is missing the pieces it needs. Today the spawned player has no voice recorder or speaker. The HUD has no switches for listening to everyone or for sending one's own microphone. The in-game settings have no microphone test. Because of this, nobody can check that joining a quick match connects voice, that the switches drive transmission and the voice connection, that the choice is saved in preferences and survives pause and resume, or that the mic test loops the microphone.

The existing integration tests run the game through the host by driving scripted commands: clicking named buttons, waiting, pausing. The quick-match test clicks BtnBattleNow and only checks that the active scene becomes Battle_Town and that Engine.Exceptions is empty. On the battle map, the player object built for the host carries movement, damage, sync and customization components but nothing for voice. The HUD's VoiceChatSettings and the settings view's microphone test are not wired up, so a test would have no buttons to click. To cover this, the player needs PhotonVoiceRecorder and PhotonVoiceSpeaker. After BattleScene.Build, the battle scene also needs a step that adds the two switches under the HUD's VoiceChat child, plus a MicTest toggle with an AudioSource and a MicrophonePlayback in the settings. The pause panel's BtnSettings also has to open the settings.

Each switch should be a standalone ToggleButton with allowSwitchOff true and parentAsToggleGroup false. If they stayed in a parent group, turning one on would turn the other off, and a second tap could never clear a switch. I am wiring through inspector-style field setting instead of changing the game classes, so the production components run unchanged.

The test has to pin down the observable contract. After the match starts, PhotonVoiceNetwork.ClientState is Joined. After Deploy, the recorder does not transmit until BtnVoiceChatYou is clicked. Turning BtnVoiceChatAll off drops the client to PeerCreated and stores VoiceChatConnect as 0. Turning BtnVoiceChatYou back off rejoins and stores 1. Pausing leaves Joined and resuming returns to it. The mic test starts and stops both Microphone.IsRecording and the loop AudioSource. The file already has a type or namespace named ClientState, so the voice enum needs the VoiceState alias to global::ClientState. Every test still ends by asserting that Engine.Exceptions is empty.